Some local variables in UnitGroup have misleading or misspelled names, and this makes the stat and sorting code hard to read. In the item-stat aggregation, the accumulators are called dodgeC, crtlucky, poissonOnHit, maimingStrike and reflect. They feed unit fields named dodgeChance, critChance, poisonChance, maimChance and thornsAmount. In the nearest-position search, a plain distance is held in variables named as if squared, so a comment is needed to explain it. The unit sort uses copytList. There is also a needless (int) cast on a literal. I want names that match what the values are, with no change in behaviour.

The stat refresh in UnitGroup sums item values into local accumulators and then writes them onto _units[0]. The item fields and the unit fields already share names: dodgeChance, critChance, poisonChance, maimChance and thornsAmount. The locals in between are dodgeC, crtlucky, poissonOnHit (misspelled), maimingStrike and reflect. A reader has to map each odd name back to the field it stands for. reflect is the worst case, because it carries thornsAmount. Giving each local the same name as the field it ends up in makes the data flow obvious: item.x is added to x, and x is assigned to unit.x. blockAmount, lifeLeech and armorPierce already follow this pattern, so the renamed ones become consistent with them.

Inside the method, the new local names collide with field names only through member access, as in item.dodgeChance and _units[0].dodgeChance. I need to confirm that UnitGroup has no fields with those exact names of its own. If it did, a local would shadow that field inside the method. That is legal C#, but it would be confusing. I probably need to check this in the class before settling on the names. The armorPierce line keeps its base value, _units[0].defaultPierce, plus the item sum, so that line keeps its meaning.

In the closest-position loop, the variables are named sqrDist and bestSqrDist, but the value comes from Vector3.Distance, which is not squared. A comment currently explains that the ranking is the same either way. I could switch to sqrMagnitude to make the names true, but this is meant to be a naming cleanup. I'd rather the names describe what the code does, so I'll rename them to dist and bestDist and drop the now-unneeded comment. The strict less-than comparison stays as it is, so ties still resolve to the first position seen, and finalIndex behaves exactly as before.

In SortTheUnitList, copytList is the working copy that units are removed from. It shrinks in step with distList. Calling it remainingUnits says what it holds. The loop uses >= against highestDist, and I leave that alone, so among equal distances the later index still wins. The removal order of returnValue, remainingUnits and distList must stay paired, so I rename every use of the variable and touch nothing else in that block.

The (int) 3 cast on xGroup is redundant, because the literal is already an int. Removing it is purely cosmetic. The formation comment next to it still describes the layout correctly.

All of this is local renaming, so nothing outside the file should need to change. I'll rebuild and confirm there are no stale references or shadowing warnings. A test would be most useful on the item aggregation. Equip items with known values and assert that each unit field (dodgeChance, critChance, poisonChance, maimChance, thornsAmount) equals the sum of the matching item field. Also assert that armorPierce equals defaultPierce plus the items' total. That test would catch a mis-wired rename, such as thorns going into the wrong slot. Beyond that, the closest-position and sort results should match the current behaviour for fixed inputs, including ties.